The telemetry scan does not reliably drop detections whose pulse interval falls outside the telemetry band. Some out-of-band rows keep confidence 1, and the last edit may not be committed to the table. The result lists and converted telemetry values can therefore be wrong. I want every out-of-range row reset, all edits committed, and the grid showing the right columns afterwards.

In the "Filter Telemetry & Bare rcode" pass, the loop walks the DataView from 0 up to max2. When an interval `pic` is above teleMAX or below teleMIN, it sets `Confidence` to 0. Setting it to 0 drops that row out of the view, so every later row moves down one index. The extra `i += 1` then skips one more row on top of the loop's own step, so the row that slides into the current slot is never checked. Going forward, the index shifts under me whatever I do. Walking from max2 down to 0 keeps the index safe, because a removal only affects positions I have already visited. So I loop with Step -1 and drop the manual increment. One thing I still need to check is that max2 is computed from the view's count before the loop, probably as Count - 1.

The writes through `dv` also leave the grid's current row in an edit. I end that edit with `BindingContext(dv).EndCurrentEdit()` after the block that follows the filtering pass and again after the receiver-location block. I also make the grid column names follow det_table's casing, "id" and "Telemetry", to match the other handlers. A test should scan a mix of in-band and out-of-band intervals. It should assert that only the in-band rows keep Confidence 1, and check their converted values and units.